In the player settings inspector, undoing an edit does not restore the previous value. When several objects are selected, the values copied to the other objects can neither be undone nor saved reliably. Edits should be undoable as one step for every selected object, and they should persist.

The inspector currently calls Undo.RecordObject on `setting` only after the GUI fields have already written their new values. The snapshot Undo takes is therefore the edited state, so Ctrl+Z has nothing earlier to go back to. Inside the EndChangeCheck block, the code then copies `crpmode`, `movespeed` and `movespeedupratio` from `setting` onto each `hs`. Those other objects are never recorded for undo and never marked dirty, so their changes probably do not reach the saved scene or asset.

I will move the recording ahead of EditorGUI.BeginChangeCheck and use Undo.RecordObjects(targets, ...). That way every selected object is snapshotted before any field can change it, and one undo step covers the whole multi-edit. I prefer this over recording each `hs` inside the copy loop: by that point `setting` has already changed, and the objects would end up in separate records. Calling it on every GUI pass should be harmless, because Unity only creates an undo entry when something actually changes. I also call EditorUtility.SetDirty(hs) after each copy so the values are saved.

A test should select several objects, change `movespeed`, undo once, and check that all of them revert. It should also check that an edit survives saving and reloading.